In the game manager, the effect helpers (the speed-up, hit and death effect methods, in both their plain and "At" forms) take a Vector3 parameter named `transform`. Inside a MonoBehaviour this hides the component's own `transform` property. It also reads as if a Transform were passed in, when it is really a point. Readers misread these methods, and an edit that means the component's transform can silently pick up the argument instead. The parameter in each of these methods should have a name that says it is a position. Behaviour must not change.

There are six effect methods, and each takes a single Vector3 called `transform`. PlaySpeedUpEffectAt, PlaySpeedUpEffect, PlayHitEffect and PlayHitEffectAt pick a random child of their effect group and assign the argument to that child's localPosition before calling Play on its ParticleSystem. ShowDeathEffectAt and ShowDeathEffect walk the children of the first group under deadEffect. They take the first inactive child, set its world position from the argument and activate it. Because GameManager derives from MonoBehaviour, the bare name `transform` inside these bodies binds to the parameter and not to the inherited component property. That is the problem. Code like `effect.transform.localPosition = transform` reads as copying one Transform onto another, and anyone who later adds a line meant to touch the manager's own transform inside one of these methods gets the Vector3 instead. That may not compile, or it may quietly do the wrong thing.

The fix I want is just a rename to `position` in all six signatures and their uses. Nothing else in the bodies needs to change. The random child selection, the localPosition versus world-position split that the comment in ShowDeathEffectAt calls out, and the drop-when-all-active behaviour of the death effects all stay as they are. I could also fold the duplicated "At" and plain variants together, since their bodies match. But that changes the public surface, and it is a separate decision from making the name honest, so I am keeping this change to the rename.

A parameter rename is source-compatible for positional callers. It only breaks callers that pass the argument by name, as `transform:`. I expect none do, but I still need to search the project for named-argument calls to these six methods before I rely on that. These are probably invoked from other scripts or UnityEvents by method name. That wiring does not depend on parameter names, so serialized references should be unaffected. I also need to rename consistently in every method so none keeps the shadowing name.

Since behaviour must be identical, a test should pin down placement. A hit or speed-up effect should end up with the given vector as its localPosition, and a death effect should end up with it as its world position and be active. When every death effect child is already active, a call should change nothing.